The machine tests only cover a plain spin on a single machine. Two behaviours a player sees every day have no coverage. The first is a big win: the big win screen should open, and the spin should not end until that screen is closed, so the balance is credited only after the close. The second is a composite machine made of several sub-machines. Without a side experience, only the first sub-machine should spin, and a win should bring up the whole machine's big win screen. Both need tests so that regressions in win handling and composite machines are caught.

Today `SettingsPrefab(int)` returns nothing. It always puts a `MachineSettings` on the prefab named `MachineSettings.PREFAB_NAME`. It sets the pay table so that five NORMAL_1 pay a multiple of the bet, sets odds that draw only NORMAL_1, and maps each symbol to the sprite of its name. `StagePrefab()` builds the stage, the GUI and five reels of three symbols placed directly under the stage, plus a "Symbol" prefab, and returns the `MachineGUI`. The settings define no big win screen, and no win screen prefab exists. The existing spin test advances the loop by bare frame counts (30, 300, 330).

To test a composite machine I need several `MachineSettings`: the composite one on the settings prefab, plus one per sub-machine on child objects of that same prefab. So I will split the builder. A `Settings(GameObject, int)` puts the full configuration on any object and returns it, and `SettingsPrefab` becomes a thin wrapper around it. This is better than copying the setup for the children, because every sub-machine then gets identical pay, odds and sprites. The composite test can then set `machineType = MachineType.COMPOSITE` and fill `multipleMachineSettings` with the two children.

For big wins, the settings must name a big win screen. I will set `winScreensDefinitions` with `bigWinScreen.mainPrefab = "WinBig"`. `StagePrefab` will then create a "WinBig" prefab carrying a `WinBigScreen` whose `m_CloseButton` is a `tk2dUIItem` child, so a test can close the screen the way a player would. `StagePrefab` also gains a machine count. With one machine, the reels stay directly under the stage as before, so the existing spin test builds the same scene. With more than one, each machine's five reels go under its own child, "machine0", "machine1" and so on. Each child carries an `IDScript` whose `itemIdentifier` is its index and is offset by 10 units in y so the reel sets don't overlap. I drop the return value; tests find the GUI with `FindObjectOfType`.

For timing, I will pass an explicit step to `EngineLoop.Run` (0.1) with small frame counts instead of hundreds of default frames. That is probably a time step per frame. It makes each phase of a spin, including the wait for a screen, read directly as "this much time passes". The existing test's checkpoints move to this form: the bet taken and reels moving after 5 steps, and the result shown after 30.

The big win test uses a pay of 10. On a bet of 1 across 25 lines, every line then pays 10, for a total win of 250. After the spin and 35 steps the screen must exist. The win label shows 250, but the balance still reads 975, which proves the spin has not ended. After clicking close and 10 more steps, the balance must be 1,225.

The composite test uses a pay of 1. After 5 steps, the first machine's reel0 has moved and the second machine's reel0 has not, because only the first machine is active without a composite side experience. After 35 more steps the test expects the whole machine's big win screen, with a win of 25 and a balance of 975. After closing the screen and 30 steps, the balance must be 1,000. Both tests end with `AssertNoExceptions`, so a hidden error in screen handling or in sub-machine lookup by `IDScript` fails the test. Whether the machine code already honours all of this still needs a look once the tests run.